In the financial statement for a unit reporting in złoty, recalculating the IA_5_5 amounts leaves the dependent IA_5_6 figures stale. They should update automatically whenever IA_5_5 changes, so the cash-flow section stays internally consistent without a manual second recalculation.

Right now the method that fills IA.IA_5.IA_5_5 sets KwotaA, KwotaB and KwotaB1 as the sum of IA_5_4 and its sub-items IA_5_4_1 and IA_5_4_2, and then stops. Anything computed from IA_5_5 is only refreshed if some other code path happens to call its recalculation. The IA_5_6 values probably depend on IA_5_5, so they drift out of date whenever IA_5_4 or its sub-items change. The existing PrzeliczIA_56 method already knows how to compute that position, and I still need to confirm exactly which inputs it reads.

Rather than duplicating the IA_5_6 arithmetic here or relying on callers to remember the order, I'll call PrzeliczIA_56 at the end of this method, after all three IA_5_5 columns are set. That way it reads fresh values, and this method keeps the same chained style. I still need to check that PrzeliczIA_56 doesn't call back into this method, which would recurse. A test should change an IA_5_4 amount and confirm that IA_5_6 reflects the new IA_5_5 in every column.